Adding, updating and deleting orders can be triggered by any request that reaches the site, not only by the site's own order forms. Each order in the All Orders list has a plain delete link, so one GET deletes an order. Add and update also run on any GET or POST, with or without a form the site produced. These three actions should only change data when a logged-in admin submits one of the site's own forms by POST. Everything else should be refused without touching the stored orders, so records cannot change by accident or from outside the site.

Today the controller's AddRecord, UpdateRecord and DeleteRecord carry no verb or origin restriction. Each one checks only that Session["user"] equals admin and then changes the data. The tests rely on this: AddOrder and the update test send a bare form body through Browser.Post, and the delete test simply does a GET on DeleteRecord?orderNo=1. The list test expects the All Orders page to render the delete action as an href link. So a GET or a token-less post changes the database as long as the session cookie is present.

The fix I want is to mark all three actions with HttpPost and ValidateAntiForgeryToken. I could test Request.HttpMethod by hand inside each action, or add a home-grown hidden field, but the framework attributes already do both jobs. They reject a request before the session check runs, and they pair with the token helper the views can emit. That keeps the actions' bodies unchanged. The views then need a look. The add, edit and zone forms must render the hidden token. The delete link in All Orders has to become a small POST form whose action is /Home/DeleteRecord?orderNo=N, and that form also needs the token. DeleteRecord takes no parameters, so I still need to check how it reads orderNo. If it uses Request["orderNo"], it picks up the value from either the query string or the posted body, and both the new form and the tests work.

On the test side, Browser needs a way to post the way the site's forms do. I plan a Send helper that appends the token to the form body. LogIn can fetch the token once by reading the hidden field from the Zone1 page, which I expect to carry an order form, and store it. That keeps every call site to a one-word change. Post stays as the raw, token-less request so tests can prove that rejection happens.

The visitor test is the subtle edge case. A never-logged-in Browser has no token, so its add, update and delete would fail on the null token inside Send rather than reach the session check. Then the test would no longer show that the login page guards these actions. So the visitor logs in to collect a token and logs out again. Its requests then pass the verb and token checks and still land on the login page. This probably works because the token isn't tied to the session user, but it needs confirming. The visitor's delete also moves to a POST with orderNo in the body.

What the tests should pin down: a token-less Post to AddRecord or UpdateRecord fails, and so do a GET and a token-less Post to DeleteRecord. I expect these to surface as HttpRequestException, assuming Read throws on a non-success status, which I should verify. After the rejected delete attempts, a proper Send still deletes order 1 and leaves Beta Mart. The list should now contain action="/Home/DeleteRecord?orderNo=2" instead of the href. The add test keeps checking the stored row and amount, and afterwards confirms that a bare post to AddRecord throws.

The test file gains a using for System.Net.Http so it can name HttpRequestException. The edit form's UpdateRecord action and its prefilled values stay as they are.